The database helper code and the duplicate-finder code that uses it carry redundant statements. These include a pointless assignment back to a parameter before returning, temporary locals that exist only to be returned, casts that add nothing, and a builder variable named the opposite of what it holds. I want these tidied so the code reads plainly, with no change at all in behaviour.

QuoteString currently does `return para = para.Replace("'", "''")`. The assignment to the parameter has no effect, because strings are immutable and the parameter is local, so the caller sees only the returned value. Both GetData and the shared-command non-query wrapper put the result of ExecuteReader or ExecuteNonQuery into a local and then return it on the next line. The handle lookup casts `source` to object even though GetPrivateFieldValue already takes object. Each of these can collapse to a direct return or an implicit conversion. I am keeping the structure otherwise, because the reader is still deliberately left open for the caller to dispose, and the single shared command is still reused. A larger rework of those is a separate concern.

The duplicates code gets the same treatment. The local named `excludeType` actually collects include extensions and shadows the field of the same name, so I rename it. I also drop a Convert.ToDouble around a value that is already a double, and a ToString whose result is thrown away. Tests should pin down that QuoteString turns it's into it''s, that the non-query wrapper returns the affected row count, and that the generated duplicate SQL text stays identical.